In the ritual tests, the expected legacy item list ("Wood 20", "SwordIron 1", "Coins 50", "TrophyDeer 2") is written out in full in two separate assertions. One checks what the ritual command stores. The other checks what `PlaceItemsInto` puts back into an inventory. If the fixture items ever change, someone has to find and edit both copies, and they can quietly drift apart. I'd like the expected contents defined once and shared by both tests, with no change to what either test asserts.

`RitualCommandStoresLegacyAndStripsPlayerOnce` compares `legacy.GetItems()` against an inline array of four strings. Each string is the item name plus the stack size. A later test compares the `m_dropPrefab.name` and `m_stack` of each item in an inventory filled by `LegacyStorage.Load("teststore").PlaceItemsInto(inventory, true)` against the same four strings in the same order. The two literals are identical by intent, since both describe the standard stored set. Nothing in the code makes them match, though.

I'll move the array into a single `private static readonly string[]` field on `RitualTests` and use it in both `Assert.Equal` calls. I'm keeping it a plain static field and not a `[Theory]` data source or a helper that builds the expected list from the fixture setup. The value is a fixed expectation and not test input, and deriving it from setup code would risk the test checking the code against itself. `Assert.Equal` on an array and a projected sequence compares element by element, so behaviour doesn't change. Order still matters, as it did before.

Nothing outside this class needs to change. The tests should go on pinning down exactly these four name/stack pairs in this order for both the ritual store and the placement path. They should still fail if either path drops, reorders or resizes an item. The other assertions, on the ancestor name, the item type, the crafter and the custom data, stay as they are.